The decoder lookup in the scoring engine's view-model helpers still builds decoder objects for MYLAPS P3, MYLAPS Enhanced, MYLAPS Drone, MYLAPS TranX3 and MYLAPS TranX2. This helper should no longer depend on those decoder classes. For those five types it should behave like TorteRex Classic Bluetooth: no decoder object is built and the caller gets null. MYLAPS X2 and every other decoder type should keep returning the same objects as today. This matters because the helper should not create those five MYLAPS decoders, and callers need a clear, consistent result for them.

Today the switch on `DecoderType` returns a new decoder, built with a null argument, for almost every type. MYLAPS P3 and Enhanced come near the top and Drone, TranX3 and TranX2 further down. TorteRexClassicBluetooth is the odd one out: it goes into a block whose comment says the type has no decoder object here, so callers get null. The helper should stop building the MYLAPS P3, Enhanced, Drone, TranX3 and TranX2 decoders. The work across the project appears to be bringing references in line with what other assemblies actually expose, judging by the enum and type-name fixes elsewhere. So I probably want this helper to no longer name those five decoder classes.

The simplest and most honest fix is to stack those five case labels onto the existing TorteRexClassicBluetooth case. That way they share the one null-returning block, and there are no new stub classes or separate `return null` lines. Putting them together keeps the "no decoder here" rule in one spot, next to the comment that explains it. I leave `MYLAPSX2` alone. It still returns `MYLAPSX2Decoder`, and nothing suggests that type needs the same treatment. The other types, such as Mock, ILap, Trackmate, Miberen, Delta5 and GPS, stay as they are.

The risk is in the callers. Anything that took the result for these MYLAPS types and used it without a null check would now fail. Before relying on this, I need to check each caller of this helper, probably settings or decoder-selection code, to confirm it already handles null the way it does for Classic Bluetooth. A test should confirm four things. The helper returns null for each of the five MYLAPS types. It still returns null for TorteRexClassicBluetooth. It still returns a `MYLAPSX2Decoder` for MYLAPS X2. Some of the other types still return the same decoder types as before.